When a caller is authenticated but not allowed to do something, for example an application using its own API key to read its own activity events, the global exception handler does not answer with 403 Forbidden. Clients should get a 403 for refused permission checks, so they can tell such refusals apart from other errors.

The exception handler matches the caught exception by type. Today it handles API exceptions by writing an UnprocessableEntity error body. Anything else falls through to the final else branch. A ForbiddenException thrown by the authorization layer in Melsano.Spa.Engine.Authorization has no branch of its own, so it ends up in that generic path. That is probably a 500, not a 403. I will add a branch for ForbiddenException before the else. It logs a warning under a new EventIds.ForbiddenExceptionCaught entry and sets the response status code to Forbidden. It does not write a body. I want a warning rather than an error because a refused permission is an expected outcome, not a server fault.

The handler needs a using for the Authorization namespace. I also need to add the event id to EventIds, and that still needs checking. The test creates an API key for an application and sends it as X-Api-Key. It then calls the application's own events endpoint and asserts the status is exactly 403.